An arena controller registers itself with GameObjectManager even outside arena stages. In other stages, such as a guild race, a hero's death then goes through the arena's handling instead of the stage's own. Also, arena heroes never get auto battle or auto skill. Both should behave correctly.

Right now the controller's setup loop runs and then always calls SetArenaContrl(this) on GameObjectManager, whatever bActiveArena ends up as. So any stage that has this controller, a guild race for example, leaves GameObjectManager holding an arena controller. A hero's death there probably gets sent to arena logic rather than the stage's own stop. The fix is to register only when bActiveArena is true. I keep the controller itself alive in non-arena stages, because it still serves GetArenaStatus and can simply report inactive.

The second problem is at the arena fight start. Heroes get SetAIStop(false) and SEARCH_N_SKILL_ATTACK, but an arena skips the normal game-start path, and that path is probably where the stage sets the combat auto flags. I call SetCombatAutoFlag_ForPlay on the hero's AI there, so the stage type decides auto battle and auto skill, not a hardcoded value. Tests should check that a hero's death in a guild race ends through the race's stop and not the arena's, and that an arena hero uses skills automatically.